The Designer's enquiry module talks to the enquiry web service over plain HTTP at the server configured in the WWW settings. Servers now expect HTTPS, so enquiry requests should reach the service over HTTPS. This keeps enquiries working and stops credentials travelling unencrypted.

In two places the enquiry module calls GetWWW to read the server name and the username and password. If the server is not empty, it builds proxy.Url as "http://{0}/inshop/webservices/enquiryservice.asmx" and then calls the service inside a try block. Both call sites hard-code the scheme, so every enquiry request goes over plain HTTP, whatever the server expects. The fix is to change the scheme to https at both call sites and leave the path and the empty-server guard as they are.

I could move the URL into one shared helper, but two literal edits keep the change small and match how the code already works. I still need to check two things. First, whether the stored server value could already include a scheme. Second, whether other modules build service URLs the same way, since those probably need the same change. A test should confirm that proxy.Url starts with https for a given server and is never set when GetWWW returns an empty string.